The custom title bar and window chrome misbehaves in several ways. On 64-bit processes, mouse messages can throw an overflow when the cursor is on a monitor with negative coordinates, which breaks hit-testing and the system menu. When the window is minimized, the system menu leaves "Move" enabled even though the window cannot be moved. On high-DPI displays the maximum window size is set larger than the work area, so maximizing overshoots the screen. A device context is also acquired at startup and never released. All of this should be fixed.

Right now, both the system-menu handler and `HitTestNCA` read the cursor position by calling `lParam.ToInt32()` and then masking out the low and high words. In a 64-bit process `IntPtr.ToInt32()` is a checked conversion. When a coordinate is negative, the packed value can end up sign-extended or outside the `int` range, and the call throws `OverflowException`. That happens on monitors to the left of or above the primary one. The existing comment already covers the negative case: an lParam of 0xFFF60014 should decode to x 20 and y -10. So the fix is to go through `ToInt64()` and truncate with `unchecked((int)...)`. That keeps the low 32 bits on both architectures, and the `(short)` casts then recover the signed words just as they do today. I don't want a plain `(int)` cast on the IntPtr, because that is checked in the same way on some runtimes. Going through a 64-bit value and truncating explicitly leaves no doubt.

In the minimized branch of the system-menu setup, the code grays out `SC_MOUSEMENU`. That is almost certainly a slip for `SC_MOVE`. `SC_MOUSEMENU` isn't a visible menu item, so disabling it does nothing, while "Move" stays enabled on a minimized window. I'll disable `SC_MOVE` instead. `SC_SIZE`, `SC_MINIMIZE` and `SC_MAXIMIZE` keep their current treatment.

`SetMaxWindowRect` assigns the monitor rect's width and height straight to `_window.MaxWidth` and `MaxHeight`. Those are WPF device-independent units, but the rect probably comes from native monitor info in physical pixels. At 144 DPI the window can therefore grow 1.5 times larger than the screen. The constructor already computes `_dpiRatioX` and `_dpiRatioY` as 96 divided by the device DPI, so multiplying by them converts pixels to DIPs. That matches what `PointConvertDPI` does for hit-testing. I still need to confirm the caller really passes pixel coordinates. If it sometimes passes DIPs, this would shrink the limit twice. The null branch, which clears the limit, stays as it is.

In the constructor, the DPI ratios come from `GetDeviceCaps` on an `hDC` that is never released. It is probably obtained with `GetDC(IntPtr.Zero)`, so I'll call `ReleaseDC(IntPtr.Zero, hDC)` once both values are read. I need to check that `NativeMethods` declares `ReleaseDC`. If it doesn't, I'll add the P/Invoke there. I should also make sure the DC was taken for the screen and not for a window handle, otherwise the release has to pass that handle.

For tests, the coordinate decoding is easiest to pin down in isolation. An lParam of 0xFFF60014 should give 20 and -10 without throwing when run as a 64-bit process. A value with both words negative should also decode correctly, and ordinary positive values should be unaffected. Beyond that, I'd check by hand that Move is grayed in the minimized system menu. I'd also check that at 125% and 150% scaling a maximized window fits the work area.